The printer code still references the MigraDoc library and the old OfferingType members (Mixed, Free, Project, Course), so it no longer lines up with the project's move to MigraDocCore and the renamed offering types. The student card printout should build again and keep a fixed row order: Betreuung, Mittagessen, Lernzeit, AG.

Right now the card builder imports MigraDoc.DocumentObjectModel. It calls AddCardRow four times, once each for OfferingType.Mixed, Free, Project and Course. The comment says this call order fixes the row order on every card. The other printer classes are moving to MigraDocCore and to the upper-case enum members (GROUP_UNTIL_13, LUNCH, LEARN_TIME, AG), so this file has to follow or it stops compiling. I keep the explicit calls in sequence rather than looping over the enum, because the calls are what pin the order on the card. I also rewrite the comment with the German labels the rows stand for.

MigraDocCore.DocumentObjectModel also defines an Orientation type. Importing that namespace next to VALRELIO.Common makes Orientation ambiguous, so I add the same alias to VALRELIO.Common.Orientation that the other printer files use. Other callers of the old enum names probably need the same update. A test should print a card and check that the four rows come out in the order Betreuung, Mittagessen, Lernzeit, AG.